In LawPadControl, some local names make the code harder to follow than it needs to be. In ListUp, the counter is called IndexOfWorked and the freshly instantiated list entry is called tempPref. In ChangeText, the incoming law is called other, as if it were being compared with something. Please give these clear, descriptive names so the row-reuse logic reads plainly. Behaviour must stay exactly the same.

ListUp walks LawsList and, for each law, either reuses an existing entry in madeLawList (calling SetButton on its LawListButton) or instantiates ListPrefab, parents it under ParentOfList, resets its scale and sets its button. It counts every iteration in IndexOfWorked, then destroys and removes surplus entries from the end of madeLawList down to that count. The counter actually holds the number of rows that were filled, and tempPref is a list row rather than a temporary prefab, so I'm renaming them filledRowCount and row. With the new name, the trimming condition and the loop bound `a > filledRowCount - 1` read directly as "remove rows beyond the filled ones." In ChangeText the parameter other suggests a comparison method, so it becomes law. It is still stored in ChosenLaw, its LawContent still goes to ContentText, and ResetLists(false) is still called.

These are pure renames of locals and a parameter. Every use, comparison and bound keeps the same shape. A parameter name only matters to callers that use named arguments, so I'll probably search for any call to ChangeText that uses other: by name. Method handlers wired up in the Unity inspector bind by method and type, not by parameter name, so they're unaffected. There is no new behaviour to test. A quick check is enough: shrink the list (say five rows down to three) and grow it again, and confirm that ChangeText still updates the content text.